When data collection fails with an exception other than a thread abort, the completion event never fires, so the UI waits forever. Completion should be signalled on every path, with the error still kept, while command-line runs without a WPF application keep working.

Run fires FireInformationCollectionCompleted through the UI dispatcher on the normal path and on ThreadAbortException. The two other catch blocks, the one that logs ie.FileName and ie.FusionLog and the plain Exception one, only store the error in _exception and log it. Nothing is raised, so a subscriber waiting for completion never hears back. It probably never gets the chance to read Exception and show the failure either.

I'll raise completion in both catch blocks the same way, invoking on Application.Current's Dispatcher so handlers run on the UI thread as they do elsewhere. Application.Current is null on the command line, so I use the null-conditional call. There the error is only kept, with no dispatcher and no event. The summary comment has to be updated to say this. A test should check that when collection throws under a WPF application, the event fires once and Exception holds the thrown error.